When the country is Colombia ("CO"), plain numeric document numbers of 6–8 or 10 digits are prefixed "CE-" (foreign ID) when they should get "CC-" (citizen ID). Numeric citizen documents need the "CC-" prefix. Alphanumeric values of those lengths should keep "CE-".

Right now the Colombian branch checks patterns in order, and the first match wins. The first check is \w{6,8} or \w{10}, and \w matches digits as well as letters. So any 6–8 or 10 digit number is labelled "CE-". The later \d check for "CC-" covers a subset of the \w check, so it can never match. That is the bug. Eleven-digit numbers fail both of those checks and still reach the "NUIP-" branch.

The fix is to put the narrower digit-only test before the broader word-character test. I could instead tighten the CE pattern to require at least one letter, but reordering is simpler and keeps the "first match wins" rule easy to read. Anything with a letter, or an underscore, which \w also matches, at 6–8 or 10 characters still falls through to "CE-". The NUIP branch and the dotted-format branch after it are unchanged. I will also update the comment to describe the new order. Tests should check that "12345678" gives "CC-", "AB123456" gives "CE-", and an 11-digit number gives "NUIP-".